The scenes built in code have no working replay. The level has no replay controller, no replay cameras and no dedicated aircraft camera, and the Replay menu view has no buttons. Opening a replay after a flight should play it back with switchable cameras and usable Back, Restart, Play/Pause and View controls.

Right now the level setup only wires `l.AircraftCamera` to `mainCamera`, the GUI and the message label. The menu setup builds a `MenuViewReplay` with only a camera title label. So `Level_Replay` has no cameras to enable, and the Replay view's handlers are never reachable. I will keep this file small. I call one helper right after the GUI wiring, passing `carrier`, so it adds the camera-group controller, the aircraft camera and the replay cameras. I call a second helper after the replay view is created to add its buttons.

Because the helper runs after `l.AircraftCamera = mainCamera`, its new child camera replaces that assignment, which is what I want. The carrier deck camera looks up the "Carrier" object by name, so I still need to check that it exists by this point. Alongside this, `Aircraft.InitReplay` hides the explosion, and `RecStop` restarts playback so the replay loops. A test should pin down that every replay camera starts disabled, that a deck camera exists only on carrier levels, and that the replay view has four buttons.